The main window's menu strip offers only "New Patient", so there is no way to open the blood glucose view for the selected patient. Add a "Blood Glucose" menu entry that opens that view as a child window, showing the selected patient's readings. The view should reuse any date range an earlier window left behind.

Today TorvonoMain is an MDI container. On load it sets the text of mnuNew and the grid headers from Properties.Settings.Default, and its menu has a single item. The BloodGlocose form already exists and takes a patient ID, device number and user name. The main form also exposes PatientID, DeviceNo and UserName for the current grid row, plus dtStart and dtEnd. So the missing piece is an entry point: a menu item whose click builds BloodGlocose with those values, sets MdiParent to this, and shows it. The odd spelling of the form's name is unclear, so I keep it as it is.

The date pickers should take dtStart and dtEnd only when dtStart is not DateTime.MinValue. Otherwise the form keeps its own default range. The menu text comes from the frmBloodGlucose setting, to match how mnuNew is localized. The designer file needs the new item added to menuStrip1. The existing menu test must now expect two items. Tests should open the form through PerformClick and check that charts reflect the patient's readings over the range passed in.